Policy lookups in this file, for camp bounty cash and the troop cap, pass bare numeric ids such as 1014 and 1011 to PolicyValue. A reader has to look up what those numbers mean. Replace them with named policy references so the intent is readable and typos are less likely.

In the camp reward, cash is 20 times the camp level, scaled by PolicyValue(winner, 1014) as a percent bonus. The troop cap is TroopsByHall at the clamped hall level, plus ExtraTroops, plus PolicyValue(player, 1011). Both ids are magic numbers. The 1014 one is explained only by a comment, and the comment can drift from the code. The same pattern shows up in the forge, healing, siege and conquest code. There the policies get named as SuperBounty, ThoroughlyTempered, Rekindled and so on, so this file should use the same names, Policies.SuperBounty and Policies.ExpansionProtocol, for consistency.

Swapping in named constants beats adding per-policy helper methods. PolicyValue keeps its signature and the arithmetic stays the same. I still need to check that Policies.SuperBounty really maps to 1014 and ExpansionProtocol to 1011, and that PolicyValue accepts whatever type those members have. A test should pin the worked example in the comment: level 3 with a 25 bonus gives 75 gold. It should also pin that the troop cap still adds the policy value on top of the hall and extra troops.